In GameRoot, a few locals carry meaningless names: the value read from "DestinationMapNode" during load, and the two ratios used when shrinking a screenshot to maxSize. Anyone reading the thumbnail fitting logic has to decode which float is the capture's ratio and which is the thumbnail's, even though the comments nearby already talk about aspect ratios. I want these locals renamed to say what they hold, so the code reads alongside its comments. Behaviour must not change at all.

Today the load path reads a MapNode from "DestinationMapNode" into a local called value2 and wraps it in an MPValue for DestinationMapNode. The screenshot path divides the capture's PixelSize X by Y into num, and THUMBNAIL_SIZE's X by Y into num2. It then picks a size. If num is at least num2, the width is fixed to maxSize.X and the height is maxSize.X divided by num. Otherwise the height is maxSize.Y and the width is maxSize.Y times num. It finishes with a Crop resize. The comments already explain this in terms of "ratio", but the names don't match them, which makes the 1920x1080 and 1280x1024 examples harder to check.

I'll rename value2 to destination, num to aspect and num2 to thumbnailAspect. I'm keeping the existing negated-ternary shape, `!(aspect >= thumbnailAspect)`, rather than turning it around. Flipping it to a plain `<` would be equivalent for ordinary floats, but it would differ if the ratio were NaN, for example with a zero-by-zero capture. Keeping the expression exactly preserves that edge. The comment noting that the test uses THUMBNAIL_SIZE's ratio rather than maxSize's stays, and the new name makes that quirk more visible.

These are locals, so nothing outside the method depends on them. I just need to make sure the new names don't shadow an existing field or local in those scopes. No test changes are needed. An existing check on thumbnail dimensions, if there is one, would simply need to keep producing 160 by 90 and 112 by 90 for the two example captures.